The shape and connector code, and the new mouse drawing tools, do not fit the shared path-geometry helper. They refer to a point's position relative to a line or segment by names the helper's position enum lacks. They call the length and last-point helpers directly on path geometries and segments. They scale points about the origin without passing an origin. They compare numbers with the shared comparison result type rather than the old nested one. The helper should accept all of these usages so the callers build and behave the same as before.

The helper's position enum has four members: Out, Start, End, and the last one, In, which marks a point on the line. The shape and connector callers use other words for the same positions, such as Outside, Begin, Middle, OnLine and Yes. Renaming the members would break every existing user, so I want to add aliases that share the same underlying values. Outside maps to Out. Begin, StartOfSegment and EndOfSegment map to Start and End. Middle, MiddleOfSegment, OnLine and Yes all map to In. Because the aliases are the same values, a switch that lists both an original name and its alias becomes a duplicate case. Also, ToString on such a value may not return the name a caller expects. Callers comparing by value are fine, and I should not add any code that depends on the enum's names.

GetApproximatedLength, GetSegmentLength and GetLastPointOfSegment are plain static methods today. Marking their first parameter with this lets the callers write segment.GetSegmentLength(start) while the existing static calls keep compiling. This only works if the containing class is a static, non-generic, top-level class, which I still need to confirm. Null receivers still reach the method body. GetApproximatedLength guards with pathGeometry != null, and the other two methods check their segment for null, so those paths behave the same as now.

GetScalePoint always needs an origin, while several callers scale about (0, 0). Defaulting original to default(Point) gives exactly that, because the formula then reduces to point.X * scale.Width and point.Y * scale.Height. An optional parameter is simpler than a second overload and cannot become ambiguous with the three-argument form. I will also document the default in the XML comment.

The arc code compares its size root to zero with PrecisionHelper.NumberCompareResult.Equal. The new standalone PrecisionHelper returns a separate EqualityResult enum instead, so that check must compare against EqualityResult.Equal. The snap still applies when the root is within 1e-7 of zero inclusive, since the helper treats a difference no larger than the margin as Equal. Any other place that still uses the nested enum probably needs the same update. Tests should pin down the following: each alias equals its original value; the extension and static calls give the same results; a two-argument GetScalePoint matches passing new Point(0, 0); and a chord that exactly spans the diameter is still accepted after the snap.